The merchant's sell sheet never shows why a sale can't go ahead, while the buy sheet does show its warning. The seller should see the same reason text on the sale sheet. The shop window also needs to keep its sizing while the shared parchment UI helpers are tidied up.

Right now the sell panel calls Ficha.DibujarVenta with the zone, scale, texts, price and stack only. Motivo() already exists in this class, but its result never reaches the sale sheet. The sale sheet only prints a motivo, in Letra.Aviso, when the string is not empty, so I can pass Motivo() straight through. An empty reason draws nothing, and the layout stays as it is today. DibujarVenta probably needs the extra parameter on its side, and other callers need a look. A test should check that a blocked sale shows the warning text and an allowed one shows nothing.

The window size is worked out with UiPergamino.Px(Ancho) and Px(Alto) before the scale s exists. The parchment helpers are being made more uniform: Escribir's wrap and DatoOro's gap get Spanish names, and Px is always given an explicit scale. So I pass 1f for the unscaled ideal size, which PanelServicio.Escala then turns into s, and the bank window does the same. I use 1f rather than any other value because this is the baseline size, so the sizing result should stay the same.